The Load activities that call a web client form's LoadData use the short class name. That works only as long as no class in the activity's namespace shadows the imported client name. I want every such call to bind to the WebApiClient form unambiguously, so that adding a similarly named activity later cannot silently redirect or break it.

Right now ExecuteDataFormLoad in this activity returns ConstituentBatchRowEditForm10.LoadData(provider, recordId) by short name. The comment explains why that works: the activity carries a Load suffix, so it does not hide the client class. The name resolves through the imported WebApiClient namespace inside Namespace EditForms.ConstituentBatchRow. That is fragile. A later class named ConstituentBatchRowEditForm10 in this namespace would win name lookup, and the call would then bind to it or fail to compile. I'll spell out Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms.ConstituentBatchRow.ConstituentBatchRowEditForm10. An import alias is the other option, but the full Global path is unambiguous and can be applied the same way to the sibling Load activities.

provider and recordId still pass through unchanged. The comment saying no Global qualifier is needed no longer matches the call, so it needs rewording or removing, and the same goes for similar comments in the sibling activities. A test should confirm that the load still returns ConstituentBatchRowEditForm10Data from the client LoadData.